The generated protobuf message classes write integer defaults as "(int)0" in both field initialisers and DefaultValue attributes. The cast is redundant noise. Write a plain 0 instead, with no change in behaviour or wire encoding, and keep the doc comments consistent with the new form.

Int members such as hutype currently start as "(int)0" and carry DefaultValue((int)0). A literal 0 is already an int, so the cast does nothing. DefaultValue(0) binds to the int constructor overload, the same as the cast version. The stored default object is therefore still a boxed int 0, and ProtoBuf keeps skipping 0 exactly as before. I am only removing the cast, not dropping the initialiser or the attribute. The attribute is what tells the serializer which value to omit, and the explicit initialiser keeps the generated shape uniform. DataFormat.TwosComplement and the member numbers stay as they are, so peers see identical bytes.

The hutype doc comment mentions "(int)0" and needs rewording to just "0". The same edit applies across the other message files: phtype, seat, id, score, type, fengding and hutype. Any generator template that emits the cast probably needs the same fix, or it will bring the cast back. That still needs a look. A round-trip test should confirm that 0 is still omitted, and that nonzero and negative values still decode exactly.